After a user goes from the home screen into the editor, changes a choice and taps Exit, the home screen comes back without the tour's home card. The card should show again once home is reached, so the tour resumes where it left off.

Right now SwipeThenExitSavesTheNewChoice taps Icon6_Exit, runs until AtHome, checks that TopBar is gone, and then checks the saved look. Nothing checks what the home screen shows afterwards. The likely cause is the UI state left behind on exit. When the session leaves eCustomise, it terminates mCustomising but keeps uiMan.mUIState at one of the editor's Customise_* states. Close() then forces Home_NoMenus whenever RequestState is eHome, which probably suppresses the tour card.

My fix is to reset mUIState to eNone at the one place the editor ends, right after mCustomising.Terminate(), and to drop the Home_NoMenus override in Close(). This is cleaner than patching each screen that might close on the way home. Close() should only hide its object and not decide the home screen's state.

The test should wait 60 frames after reaching home and then assert that UIScreen.Print() contains Localization.Get("ktut2"). Using the localized text keeps the assertion independent of the display language.